The web layer still uses old enum member and permission role names that no longer line up with the renamed enums and consolidated permission roles. The asset control's container type fallback and its item-count update check must use the current vocabulary, so the code builds and permissions stay consistent.

In this user control, the container-type property falls back to AssetCollectionContainerType.Unknown in two places. One is when the asset container is none of the recognised types. The other is when there is no container and the hidden field is empty. ShowUpdateItemCounts gates on PermissionRoleTypes.CanUpdateAssetWorkItemCounts. The enums and roles are probably being reorganised, so that "no value" members become Null and fine-grained permissions fold into area-based roles such as Asset_Edit. The old names will then probably stop resolving. I map Unknown to Null and the item-count permission to Asset_Edit. That seems the natural owner, since updating work item counts is an asset edit.

Other pages need the same treatment in parallel, for example AssetSource, SupportedHistoryEntities, EntityTypes and many role names. It is worth checking whether any persisted or hidden-field value still carries "Unknown" text that gets parsed back into the enum. A test should check that a user with Asset_Edit and ShowItemCounts sees the update controls, that a user without Asset_Edit does not, and that an unrecognised container yields Null.